The test for the season change plays season 2's first stage and checks that chapter 2 opens. It never checks that the clear also completes season 2's main quest. A break there would go unnoticed. The test should also pin that the result shows the quest as done with its reward offered, that the mission update reaches the server, and that closing the quest guide lets the flow go on.

Today TheSeasonChangeLeadsToSeason2WhoseStagePlays plays season 2's stage 1 and waits for the new-chapter window. It closes that window, then waits until the window is gone and the result's campaign button list is back. It then checks the userCampaignSeason2StageStart request. Nothing looks at the main quest, even though this clear is what should complete "Clear season 2's first stage".

Right after _newChapter.OnClose(), I'll take the MainQuestGuideWindow from the result's _objectMainQuestWindow. I'll run LobbyStart.RunUntil until the window is active in the hierarchy and its _labelQuestText reads that quest text. Waiting on the text, and not only on visibility, matters: the guide could show a stale quest before the update lands. Then I'll assert that _objectGetRewardButton is active. I'll also assert that a missionInvenUpdate request carries code 101 with value 1. That ties the display to what was sent. I'll call OnClickClose, since the later wait on the campaign button list probably needs the guide out of the way. I'll also widen the summary so it names the quest as well.